With default customer registration switched on for this POS, a cash sale goes straight to payment without registering the customer first. Also, when the reports popup is already open, reopening it shows the wrong card ID. Both should work as expected.

Today the cash sale path checks only that there is an amount or sales rows. It then sets CashSale, shows PopupFrm, disables the buttons and starts the write timer. It never looks at SplashFrm.DefaultCustomerRegistration, which holds the text "True" or "False". The fix is to compare that text with "True" at the start of the branch. When it matches, the screen shows the add-customers panel through ShowAddCustomersPanel and leaves before CashSale is set or the popup appears. That way nothing is half-started. Probably the panel's own save path continues the sale later, and that needs a check.

In btnShowReport_Click, txtRFIDID is set on ReportsPopup and the popup is then closed if visible. Closing probably disposes the default instance, so the next access creates a new form and the value is lost. Setting the value after the close fixes this. A test should reopen the popup with a different card and check the ID it shows.